The validation code that blocks a merge or transfer, for example when custom maps or BirdsEye imagery aren't supported or are incomplete, or when geotagged photos aren't supported, gets its dialog owner window through an accessor with a terse, unclear name. Other parts of the project reach the same owner window through a differently named accessor. Readers can't tell whether these are the same thing. I want one clearly named way to reach the application object, used everywhere. Every dialog's text, caption, icon, owner window and blocking result must stay exactly as it is now.

Right now each check in this file calls MessageBox.Show with Module1.GetApp().MainWindowHandle as the owner. The checks are: custom map support, invalid and missing KML overlay images, the combined list of limit errors, JNX support, unsupported JNX versions, failed à la carte JNX downloads, and the geotagged-photo warning. Every branch shows its dialog and returns false. Only the last one uses the "Warning" caption and the Exclamation icon. The others use "Error" and Hand. None of that is the problem. The problem is only how the application object gets reached.

The real issue is naming. GetApp is short and says little. Elsewhere in the project, dialogs reach MainWindowHandle through Module1.MainWindow(), which sounds like it returns a window but is used the same way, as a holder of MainWindowHandle. Both accessors probably return the same application object. I still need to confirm that in Module1 before merging them, so that no call site quietly changes its owner window. Having two names for one thing makes every reader ask whether the owner differs. The same cleanup also covers the unclear iterator helpers ucm and tus in Module1. Their names become IteratorHasContainer and GetIteratorContainer, which is what their call sites show they do. They check that an iterator is attached and fetch its owning container before end-position checks.

I'll introduce a single descriptive accessor, Module1.GetApplication(), and point every call site at it, dropping both GetApp and MainWindow. I considered two alternatives. One is keeping GetApp and adding a comment. The other is making one name a thin wrapper that forwards to the other. Both leave two spellings in circulation, and the split would come back. A straight rename across all callers is mechanical and keeps behaviour identical, because only the method name changes. MainWindowHandle and every argument to MessageBox.Show stay the same.

The cost is breadth. Every caller of GetApp, MainWindow, ucm and tus must move in the same change, or the build breaks. That includes the folder-rename and group-rename handlers and the error-tooltip path in the tree code, plus all the iterator increment, dereference and equality helpers. Module1 is a partial class spread over several files, so I need to search the whole project for the old names, including any reflection or string-based references, though those are unlikely for these helpers. The new accessor must return the same type so that .MainWindowHandle still resolves.

There are few edge cases, since this is a rename. I have to make sure I don't touch the format strings, the resource keys (including the spelling "Dorleren" in the keys, which must match the resource file), or the order of the early-return checks. The comment about the four combined limit checks being evaluated together still applies and stays accurate. In the iterator helpers, the offsets 4, 16, 20 and 24 and the _invalid_parameter_noinfo calls stay exactly as they are.

For verification, the main guarantee is that the project compiles with no remaining references to the old names. Beyond that, a test should drive each validation branch, such as a device without KML overlay support or a database with an unsupported JNX version. It should assert that the method returns false and that the dialog gets the same owner, text, caption and icon as before. One representative iterator case, like advancing past the end of a list, should still report an invalid parameter.